Checkout crashes when it is driven from the self-service kiosk, because no staff user is logged in. In the hotel service's checkout flow, three places read the current user's details with no check. The first writes the check-in log entry (IP and creator). The second stamps the creator on a related order when it is moved to the on-account state. The third sends the "room checked out" notification. Kiosk checkouts should complete. When there is no logged-in user, each of these should record the operator as the self-service kiosk ("自助机"), the same way other parts of the service already do.

Right now `MELREVIO.Server.Service.Common.User.GetUser()` is dereferenced directly in three spots in this checkout path. The first is the `TUCheckInLog` block, where `user.Ip` and `user.Name` are read into `checkLogInfo.Ip` and `checkLogInfo.Creater`. The existing comment there already notes that this path lacks the kiosk fallback used elsewhere. The second is the related-order update, which sets `userw.InvoicCreater` from `GetUser().UserId`. The third is the `PushNotificationMsg` call under `houseTx`, which passes `GetUser().UserId` as the sender. When checkout runs from the kiosk, `GetUser()` probably returns null. Each of these spots then throws a null reference, and that likely aborts the checkout partway through.

I will mirror the convention the rest of the service probably uses: a null check with "自助机" as the operator text. For the log entry, `Ip` becomes null when there is no user, because there is no meaningful address to invent. `Creater` becomes "自助机". The order relation's `InvoicCreater` and the notification's user id also fall back to "自助机". I am keeping inline ternaries rather than adding a shared helper. That keeps the change local and matches how the fallback appears elsewhere. The order and notification sites call `GetUser()` twice. That works if the user can't vanish mid-expression, but caching it in a local would be tidier. I also update the stale comment so it describes the new fallback.

One thing still needs a look: whether `TUCheckInLog.Ip` and the downstream consumers accept a null IP, and whether anything parses `InvoicCreater` or the notification user id as a real user id. A test should run checkout with no logged-in user. It should assert that the run completes, that the log row has creator "自助机" and a null IP, that the order relation's creator is "自助机", and that the notification goes out with "自助机". It should also confirm that a logged-in checkout still records the real user's details.